In the user configuration screen, the weekday checkboxes do not seem to carry through to the user's DIAS column. A day unchecked on the form should be saved as blank in its position of DIAS. When the user is opened again, the box should still be unchecked. Today the day flags and DIAS appear to drift apart, so access-day settings don't stick. I also want the user form tests to cover this. An assertion that fails inside a driven modal dialog should fail the test plainly instead of getting lost in the message loop.

The class behind the user form has Lunes through Domingo as plain auto-properties, separate from m_DIAS. Whatever the checkboxes set lives only in those booleans. What is persisted and reloaded is probably the DIAS string. So a day unchecked on the form never reaches the DIAS column, and a stored DIAS never checks the boxes. One way out is to sync the booleans with m_DIAS at load and save time. Making each day property read and write its own position of m_DIAS is simpler and leaves one source of truth. Position 1 is Monday and position 7 is Sunday.

A day counts as set when its character is not blank, so any existing non-space marker still reads as checked. m_DIAS can be Nothing or shorter than seven characters. Reads treat a missing position as unchecked. Writes pad to seven before changing a character, using "X" for checked and a space for unchecked. If the position already holds the wanted value, the setter leaves the string alone. That keeps an untouched record from being reshaped just because the form wrote back every box. How the form binds chkDia1 to chkDia7 to these properties still needs a look. chkDia6 probably maps to position 7 if the numbering starts at zero.

For the test, the create path unchecks chkDia6 before saving. The edit dialog asserts that the box comes back unchecked. The final row check expects the trimmed DIAS to be "XXXXXX": six marked positions with the seventh blank. That pins down both that an unchecked day is stored blank and that the other defaults stay marked.

The new assertion runs inside the Dialog driver's timer callback, within the modal loop. An exception there does not reach xUnit cleanly. I'll have the tick handler catch whatever the action throws into a Failure field and still close the form in the Finally. Dispose then rethrows it after disposing the ticker and before the Opened check. That way the real assertion message wins over the "did not open" message.